The reward view data handed to reward elements carries the reward's kind (an IAPPrizeType), along with the sprite and amount. A reward element only draws a picture and a number, so the kind is dead weight. It also ties the view contract to the IAP prize enum. Reward view data should hold only what is shown, the sprite and the amount, and the rest of the UI should keep working as before.

Today the private RewardViewData class takes an IAPPrizeType, a Sprite and an int, and it exposes all three through IRewardViewData. Every factory method passes the reward type along only to store it. That includes ConvertRewardsToRewardViewDatas, the booster path and GetRewardViewData(IAPPrizeType, int). Inside this class the type is only needed to pick the sprite through GetSprite, or in the booster case to fall back when boosterIcon is null. Once the sprite is chosen, the type has no further use in the view data. I could keep the property and simply ignore it, but then the interface would keep promising something a view shouldn't depend on. So I'm dropping RewardType from both IRewardViewData and its implementation, and narrowing the constructor to sprite and amount.

The public method signatures stay the same, so callers that build view data through these methods are fine. The risk is elsewhere. Any code that reads IRewardViewData.RewardType, or implements IRewardViewData itself, has to change. I still need to search the project for those uses, probably reward element views or analytics hooks. Sprite selection is untouched, including the booster icon fallback, the BoosterPrizeType mapping and the GetSprite lookup. A test should check two things. Converted view data should still carry the expected sprite and amount for each reward. A booster with a null icon should still get the sprite for its mapped prize type.